When a table cell spans several rows, the DOCX export repeats the merged cell's text in every row the merge continues into. Word then shows duplicated content, or hides it inconsistently. The continuation cells should hold only an empty paragraph, so the content appears once, in the first cell.

Today the cell builder always runs DocxParagraphBuilder.BuildParagraphsFromModel on the cell's paragraph. The only exception is a cell that has a nested table and no text, which gets no leading paragraphs. For a row-spanned cell, the same cell model is probably emitted again for each covered row with verticalMerge set to DocxVerticalMerge.CONTINUE. So the text is written again under every continuation vMerge. I would rather stop the content at this point than rebuild the model for continuation rows, because the builder already knows the merge state here. When verticalMerge is CONTINUE, I skip building paragraphs.

The "at least one paragraph" rule needs adjusting too. It currently exempts any cell with a nested table, since such cells get their paragraph after the table. A continuation cell of a nested-table span must not repeat the table, so it has to get the empty paragraph itself. Whether the nested table is actually skipped for continuation cells still needs a check further down. A test should merge one cell with a nested table and one with text across two rows. It should assert that exactly two vMerge continuation cells hold an empty paragraph, and that "tall" appears only once.